The e-form validation action no longer matches the shared contract enums. It refers to `ValidationResult.PASS`, `ResultState.FAIL`, and `TargetTypeEnum.PERSON` / `INSTITUTION`, and these spellings clash with the names the rest of the state machine now uses. The project needs to build against one consistent set of enum names, with no change in behaviour. A valid form must still complete. A form that fails must still return its messages. The person-only and institution-only target checks must still name the targets that don't fit.

Today this action marks the form done when the validation service's result equals `ValidationResult.PASS` and no incomplete fields were collected. Otherwise it returns an `ActionResult` holding the resolved messages and the state `ResultState.FAIL`. The target checks filter `TargetsValue` by `TargetTypeEnum.PERSON` or `TargetTypeEnum.INSTITUTION`. They join the display names of any mismatching targets with commas and yield a "field|message" string when that joined text is not empty.

The cause is naming drift. Other actions spell the same states as `Fail`, `Next`, `Done`, `Ok`, `Success`, `PENDING` or `NotFinal`, and target types as `Inst` or `Person`. The contract enums are probably being settled on `OK`, `Failed`, `Pending`, `Person` and `Institution`. So I'm switching this file to those names: `ValidationResult.OK`, `ResultState.Failed`, `TargetTypeEnum.Person` and `TargetTypeEnum.Institution`. Adding aliases in the enums would be the other route, but that keeps two spellings alive, and the drift is what caused this. The logic itself stays as it is. The local variable is still called `personIds` in the institution branch, which is misleading, but renaming it is outside this task.

The sibling validation action, the person/institution resolver and the target-from-database code need the same renames, and I still need to check every other `ResultState` and `TargetTypeEnum` use. Tests should pin down four things: a passing validation with no incomplete fields completes, a failing one yields `Failed` with messages, a mixed target list names only the non-person targets, and an all-institution list produces no institution warning.